The form that loads route files and sells tickets spells out its registry value names, XML element and attribute names, and some limits as string and number literals scattered through the code. The recent-files cap of 6 and the station id bound of 50 are hard-coded. The same names live in the shared program class, so the two places can drift apart and an edit in one silently breaks reading or writing in the other. I want this form to use the shared definitions throughout, with no change to behaviour, so existing files and saved settings keep working.

Right now the form talks to the registry through Program.ReadRegistry and Program.WriteRegistry, passing Program.reg_base as the key but literal value names: "LogSales" under LocalMachine, and "RecentFiles", "SkipAutoUpdate", "Operator", "Password", "LastRoute", "NumSeats" under CurrentUser. The per-route seat key already comes from Program.reg_last_seat, but the values inside it, "NextSeat" and "NumSeats", are still literals. The XML loader is built the same way. It selects "/fp_ticket/route" and reads "id", "name", "start_time", "num_stations", "print", "ticket_type", "taxgrp", "flags", "discount", "station", "code", "offset", "price", "station_from", "station_to" and the nested "ticket" by hand. The route id bound already uses Program.max_routes. The station id bound is a bare 50, and the recent-file list is trimmed with a bare 6.

The need comes from that mix. Some names come from Program and some are typed inline, so a rename or a new format version would have to be chased through this file by hand. "NumSeats" is written in two places, and "RecentFiles" is read twice and written once. That kind of repetition is where a typo slips in and then shows up only as a setting that quietly never loads. I want a single source of truth, so I will route every one of these through the Program members that correspond to them.

I could instead add private constants at the top of this form. That would only move the duplication, because Program already owns reg_base, reg_last_seat and max_routes, and the rest belongs beside them. Since nothing outside this form is meant to change, I have to confirm that each Program member I use is really there and holds exactly the literal it replaces. This matters most for the few whose names do not simply echo their text. The "flags" attribute maps to xml_flag. "ticket_type" maps to xml_ticket, while the nested "ticket" under a price maps to xml_ticket_price. The two station attributes become xml_station_1 and xml_station_2. Mixing up xml_ticket and xml_ticket_price would make prices or ticket types vanish without any error, so I'll check those two carefully.

The edge cases all come down to exact equality. Registry values written by earlier runs must still be found, so reg_route, reg_seats, reg_seat_no, reg_file, reg_oper, reg_pwd, reg_skip_update and reg_log must keep the same spelling and case. XPath and attribute lookups are case-sensitive, so the XML names must match character for character as well. Program.max_stations has to be 50 so the check i <= max_stations admits the same station ids as before. Program.max_recent has to be 6, and it serves both as the while bound and as the RemoveAt index. Those two uses only stay consistent because they are the same value. The hard-coded fallback of "1" for an empty taxgrp, and the "1" compared against print, are data values rather than names, so I will leave them as literals.

Nothing else should need to change, as long as the Program members already exist with the right values. If one turns out to be missing or to differ, I'll fix it there rather than reintroducing a literal here. I'll also look for any other form that still uses these strings directly, since it would face the same drift risk.

A test should load a known route file and check that routes, start times, ticket types with taxgrp, flags and discount, stations up to id 50, and per-ticket prices all come through as before. A station with id 51 should still be skipped. Another check should write and then read back LastRoute, NumSeats and NextSeat, and confirm the recent-files list stops at six entries with the newest file first.